Batch mode does not actually run anything today. The batch machinery can load session files from a session group's batch folder and fires an event when the next session should start, but the scraper engine never responds to it. No session gets executed, and no results are collected across the batch. I want a batch to run each saved session file in turn, each with the batch's own status receiver. When a session finishes normally, whatever it found should be appended, per data kind, to the batch's result files. Then the next session should start. An aborted session should not add results and should not advance the batch.

The engine already knows how to load a session from XML, run it, save it on finish and report to a DispatcherStatusReceiver. BatchSessions, on its side, raises OnNextSessionMustStarted with the session to run as the sender, or with a null sender when the batch is done, as the test's batchOver handler shows. What is missing is the glue. Nothing subscribes to that event in a way that builds an engine, and nothing tells BatchSessions when a run ends so it can move on.

I'll add a static handler, RunBatchSession, matching EventHandler, so it can be subscribed directly. It clears BatchEngine first, so a null sender leaves nothing pointing at a finished engine. Otherwise it creates a new WebScraperEngine(true), loads the session file with SetXml(File.ReadAllText(...)), remembers the BatchSession on the instance, wires in a static BatchStatusReceiver and exposes the running engine as BatchEngine before calling Start. Keeping the receiver static is the simplest choice, because the handler is static and the UI has no engine instance to configure ahead of time.

The finish path gains two steps. First, after SaveSession, each FoundData entry is written through BatchSessions.AppendToResultFile with its values joined one per line. Second, BatchSessions.Next is called only after the status receiver has had its OnAfterFinish. Calling Next last matters, because it probably starts the next engine synchronously, and I don't want that to interleave with this engine's final status updates. Both steps apply only when batchSession is set and the run was not aborted. An aborted batch session should neither pollute results nor keep the chain going. An ordinary non-batch run is untouched because batchSession stays null. I still need to check how AppendToResultFile lays files out and whether Next can be safely called from the finishing thread.

The test writes two one-page session files into the Default group's batch folder, then loads and starts the batch. It waits for the null-sender event and then checks that each session's results folder holds exactly one file containing just the email found on that page. That pins down one-per-line output, per-session separation and that the batch actually reaches its end. The test unsubscribes and stops the batch in a finally block so a failure doesn't leak handlers into other tests.